On the very first launch, before the window has ever been closed, the main form fails to come up correctly. Nothing has been saved yet, so the stored size is empty. The form should open with its default placement and keep restoring the saved state on later runs.

The Load handler of HauptForm builds a ToolFormRestoreData for the form. It then always calls Core.Classes.FormEx.LoadFromSettings with My.Settings.loc, size and winState. Those settings are only written when the form closes, so on a fresh install the size is 0, 0. The new comment notes that an empty bounds is refused, so restoring from that size is the problem.

I'd rather skip the restore when My.Settings.size.IsEmpty is true than change LoadFromSettings. That routine probably serves other forms, and its refusal of empty bounds is reasonable behaviour to keep. Skipping it leaves the designer defaults in place for the first run. The range collections are initialised on the next lines, and that part is independent and stays as is. A test should show that a zero size leaves the form at its designer bounds without error, and that a non-empty saved size still restores the location, size and window state.